When the player pastes some posters on the desk, leaves that view and comes back, the number rolls reset but the pasted posters and the recorded paste order stay. Returning should clear the pastes and give the posters back, so the ordering puzzle can restart cleanly.

The reset branch in the fs0 switch sets the desk's Roll_Number objects back to 0. It leaves several things alone: PosterInput1Btn, which still holds the places already filled, the PosterNot renderers, which still show posters as stuck on, and Prog_Gimmic_PosterInputOrder_Flag. A later attempt then starts part-way through, with stale order data. I want the same branch to undo the pastes as well. It should hide each PosterNot renderer only for posters the player owns (checked through Prog_Item_Poster_Flag), set every slot to -1, refresh the held items with Dis_ItemGet(0), and zero the order flag. It probably also needs a look that the desk's own scene fields cover all seven PosterNot objects.

For the test, I extend the first-ending case. It taps move_view_28, pastes at places 0 and 1, then goes to move_view_21 once and taps move_view_28 twice. It then asserts that PosterInput1Btn is all -1. After that, the full 4,1,0,5,3,6,2 sequence must still produce the expected order and lead to the first ending.